When sending an invoice PDF over WhatsApp from the invoice screens, the save dialog misbehaves in two ways. Typing a name that already ends in ".pdf" produces "name.pdf.pdf". Cancelling the dialog does not stop anything: the export and send still go ahead with an empty file name. A typed ".pdf" (in any letter case) should be respected, and cancelling should abort the send entirely.

In this file, both WhatsApp paths build a SaveFileDialog, and on OK they set FilePath to sfd.FileName plus ".pdf". So a name the user already gave a ".pdf" extension ends up doubled. If the dialog is cancelled, FilePath stays "" and the code carries on anyway. It still assigns objPrint.FileName, sets blnwhatapp, sets ToNumber to WhatsAppNo, and goes on to export and send. Even the existing comment admits that the empty path is handed to the viewer.

My fix is to append ".pdf" only when the name does not already end with it, checked case-insensitively so "A.PDF" is left alone. On any result other than OK, I return from the handler before touching objPrint. An early return fits better than guarding the later calls, because nothing after the dialog makes sense without a path. The same pattern repeats across the other GInvoice forms, so I am applying the identical expression and early return there. That way every entry point behaves the same.

Tests should check three things. First, "a.pdf" and "a.PDF" are kept as typed, while "a" becomes "a.pdf". Second, cancelling leaves objPrint unconfigured and sends nothing. Third, the second dialog path in this file behaves the same as the first.